When a newer save from another device arrives at login and the game reloads while the map's nodes are still revealing their stars, the reload breaks. The menu's objects read ResLoad and ScoreCounter as they are torn down, and those are already cleared. The reload should succeed and the restored coins should show.

Right now the reload coroutine clears ResLoad and ScoreCounter first. Then it destroys the MainMenu and GlobalController objects and nulls their statics, and only then yields a frame. Destroy is deferred to the end of the frame, so OnDisable and OnDestroy on the menu's objects run after the singletons are gone. The map's star holders apply a reveal that is under way at that moment, and they find nothing to read. I'll capture the ResLoad and ScoreCounter instances in locals and still call Destroy before the yield. After the yield I clear them, and I null MainMenu.instance and GlobalController.instance at the same point so teardown code can still reach them.

There is a catch after the frame. Unity's overloaded == reports a destroyed object as null, and these instances may have been destroyed with the menu. So I test the references with a cast to object, which still lets clearInstance run. The test should start a fresh game load, with the save restored while the map reveals stars. It should then wait for the reload and assert the restored coins.